The GUI project no longer builds against the current common libraries. Several enum members this code uses have different names there now. The mouse action, the facet styles and the rotate method are all affected. We need these references to match the current library names so the workshop GUI compiles again. Behaviour must stay as it is. A "shaded", "flat", "wire" or "point" setting should still pick the matching facet style. Self rotation should still reset the rotation centre and hide its indicator after bodies move.

Right now this file refers to library enum members that probably no longer exist under these names. When the view controls are hidden, it calls ToggleViewControls with MouseAction.Orbit as a placeholder; the comment says the value has no visible effect. The facet-style parsing compares the lowered string against "shaded", "flat", "wire" and "point" and sets DisplayFacetStyle to FacetStyle.Shaded, Flat, Wire or PointCloud. After bodies move, the check for self rotation compares m_RotationMethod with RotateMethod.Self. Related code is already being moved to the newer names, for example MouseAction.Select in the display window and GradientType.Linear in the dialogs. That points to a rename in the common libraries rather than anything wrong in the logic here.

I'll map each old member to its current counterpart and keep the control flow exactly as it is. Orbit becomes Rotate. Since it is only a placeholder, any valid member would do, but Rotate is the closest in meaning. Shaded, Flat, Wire and PointCloud become ShadedFacets, FlatFacets, WireframeFacets and PointFacets. Self becomes RotateAroundEntityBox, which I believe is the current name for rotating about the moved entities. I should confirm that against the enum definition, because picking the wrong member would quietly stop the rotation centre from being reset.

The string keys users supply stay the same, so saved settings keep working, and the final else branch is untouched. Other files that use these enums still need a look so the whole project builds. The facet-style parsing is worth a test: each of the four strings, in any letter case, should map to its new member. A second test should check that a move under the renamed self-rotation method still resets the centre and hides the indicator.